When the process adaptions file contains an XML comment between its data type entries, the helper treats the comment as if it were a data type, and a file that fails to load is silently ignored with no trace, so nobody can tell why process data types lose their unit column. The reader used to load the file is also left open whenever loading throws. Comments in the file should be harmless, load failures should be traced, and the file handle should always be released.

The constructor of ProcessAdaptionsHelper opens the adaptions file with an XmlTextReader, loads it into _xmlDoc, runs AssembleXml and then closes the reader. All of this sits inside a bare catch with an empty body. If Load or AssembleXml throws, the Close call is skipped and the error disappears. The table stays empty, so every lookup reports the type as unknown. I want to keep that outcome, because an empty table is the intended fallback. The difference is that the exception should go through ExceptionHelp.TraceHandledSystemExceptions. To make the reader close on every path, I move its declaration above the try, set it to null, and close it in a finally when it is not null.

The comment problem is in AssembleXml. It loops over every node in _xmlNodeList and takes _xmlNodeList[i].Name as a data type name. A comment or other non-element child is therefore read as an entry. Depending on what follows, that either inserts a bogus entry or throws on the missing attributes. Before this fix, the throw would have emptied the whole table without any sign. I skip any node whose NodeType is not Element. I prefer this to rewriting the query so it selects only elements, because it keeps the existing loop and the struct-copy reasoning unchanged.

A test should write the adaptions file with a comment before the pos entry and confirm that pos still gets its millimetre unit column. Related work in the view code stops the unit header from being added twice when Undo or reactivation calls Init again. The test can pin that down as well, by checking the column count after Undo.